In the user levels list, a level shows the "played" tick if any level the player has played has a name that contains this level's name. Levels that were never played can look played. The tick should appear only when this exact level name is among the played ones.

Right now TimeMsg reads the "iplayedtheselevels" string from PlayerPrefs and calls Contains with voo.levelname. That is a plain substring test. A short name that appears inside a longer played name, or across the join between two names, counts as played. The doc comment even describes this as the current behaviour. The stored value is probably a list of names joined by '_'. I'll split it on '_' and look for an exact element match with System.Array.IndexOf. This avoids tightening the substring check with delimiter padding, which would still depend on how the string begins and ends.

Edge cases: an empty pref splits into a single empty string, so a level with a non-empty name gets no tick. A level name that itself contains '_' would never match. Whoever writes the pref still needs a look to confirm that '_' is the separator and never appears inside names. I'll rewrite the summary comment to match. A test should pin down that "abc" played does not tick "ab", and that an exact name does tick.